When the automatic test writes its report, the parameter page used to fill in the report's parameter lines stays open as a form after the report is done. The automatic test windows do close, so this one lingers. It should close once its lines are written, so no stray AutoParameter window remains afterwards.

In document(), for the report case (dir_type 2), I set up the document, write the system name line through docresline and then create an AutoParameter just for its side effect: constructing it writes the parameter lines through docsetline and docresline. The summary claims every page closes itself, but that is only true of the result screens in the later loop over steps. The parameter page is constructed and dropped, so it is probably never closed and stays among Application.OpenForms.

The smallest fix is to dispose it right after construction, since nothing else needs the instance. I'll adjust the doc comment to say that the result screens close themselves and the parameter page is closed here. I could make AutoParameter close itself like the result screens do, but it is probably also used interactively elsewhere, so closing it at this call site seems safer. The test should assert that after the report is produced, no AutoParameter remains in Application.OpenForms, next to the existing check for AutomaticTest.